The search box misbehaves around its placeholder. A new box doesn't show the placeholder dimmed. Text set from code stays dim even though it is real text. Changing the search text while the placeholder shows leaves the old wording.

Today the Text setter in SearchTextBox writes base.Text first and only then clears m_IsSearchTextDisplayed. Anything that runs while TextChanged fires still sees the flag as true, so it treats the new text as the placeholder. That handler is probably where the colour is set through SetColor. Moving the flag clear ahead of base.Text fixes this at the cause, so I don't have to re-colour after the fact. The constructor has a related problem: it restores the flag after assigning the text but never calls SetColor, so the box starts with the wrong colour. I add that call at the end.

The SearchText setter only stores the field. When the placeholder is on screen it should also write base.Text directly, which keeps the flag set. A test should create a box and check it starts DimGray. It should then set Text and check that TextChanged fires exactly once, the text reads back unchanged, and ForeColor becomes SystemColors.WindowText.